The update-list tests in this suite are hard to read. Each test that needs a hub list spells out the whole FieldHubs object by hand: a one-entry field-hub list, an empty base list and an empty error message. The one field-hub entry these tests actually care about is buried in that scaffolding. I want each such test to state only the hub entry it depends on, while still checking the same things. That way a reader sees at a glance which model, script version or Wifi flag drives the assertions.

Two tests in this file build a FieldHubs literal and pass it to ModemFor together with a model string. The script-version test and the model-check test both repeat the same shell around it: FHs holds a single FieldHubInfo, Bases is an empty List<FieldHubInfo>, and ErrorMessage is "". The only part that differs is the FieldHubInfo itself. In one test that is the BT-5830V2 entry with its ScriptVersion and ValidScriptVersions. In the other it is "bt-7830" with Wifi set to true. The repetition hides the data that matters, and each new test of this kind would copy it again.

I'll add a small private static helper next to ModemFor that takes one FieldHubInfo and wraps it in a FieldHubs with exactly that shell. Both tests will then pass their entry through it. I'm keeping the helper in this class rather than moving it to the shared ThisMachine helpers, which are also gaining a password lookup, because only these tests build hub listings. A full builder with options for Bases or an error message would be more than two tests need. If a future test needs a non-empty base list, it can still write the object out.

The structure of the objects must not change. Bases stays an empty list and not null, and ErrorMessage stays "", so whatever Modem does with them probably behaves the same. The assertions stay untouched: NeedsScriptUpdate across the script values, and IsValidModem and IsBaseStationModem for "BT-6800 ATT". Those tests passing as before is the check.